Clicking the lobby's Settings button while its dialog is already open stacks a second settings dialog on top of the first. Each button should open at most one copy of its dialog, and switching to a new screen should leave no such dialog behind.

Today ShowSettingsDialog builds a fresh SettingsDialog on every call and fills in GraphicsLevel and FullScreen. Nothing checks whether one is already up, so a second click on btnSettings adds a duplicate. The simplest fix is to return early when this.Controls.ContainsKey("SettingsDialog") is true. The ignored-players dialog uses the same name-based check. That only works if the dialog's Name really is "SettingsDialog", which I still need to confirm. I prefer this over disabling the button while the dialog is open, because that would mean re-enabling it on every close path, including when a screen change tears the dialog down.

The guard must not leave a stale dialog blocking later opens. So when ShowScreen puts up a new screen, it has to take the open dialog away. I still need to check that ShowScreen does this. The test pins both halves. Inside Lobby, it invokes the private btnSettings_Click twice through TestEnvironment.Call and asserts that FindAll<SettingsDialog>(main) holds exactly one dialog. It then calls main.ShowScreen with a new Panel and asserts that none remain.